The skill scripting glue that registers native Lua callbacks (breakpoint, the error/warn/info log helpers, and the lookup that resolves an object by its one-based script index) is full of redundant casts. Each callback casts its LuaState to IntPtr before asking for the stack top, and the index lookup casts a value that is already an int. The casts add noise, hide what the code means and probably draw analyzer warnings. They should go, and the behaviour of these functions must stay exactly the same.

Today each native callback registered here through PushAndStoreNativeCall receives a LuaState l and writes Lua.LuaGetTop((IntPtr)l). It does this in the loop bound that collects parameters and again when popping them with ScriptEngineUtils.LuaPop. The object lookup decrements intp, bounds-checks it with intp >= 0 && intp < objectsByIndex.Count, and then indexes objectsByIndex[(int)intp]. The casts do nothing useful if LuaGetTop accepts the state wrapper directly and intp is already an int. The companion code that wraps ScriptEngineUtils.ToInt in an (int) cast points the same way: the integer helper probably already yields an int, and the callers have not caught up.

I'm dropping the casts at the call sites rather than adding more helpers or wrapping LuaGetTop in a local method. The direct calls are already there to use, and another indirection layer would only move the noise around. Before I rely on this, I need to confirm that LuaGetTop really takes a LuaState, or that an implicit conversion to IntPtr exists. I also need to confirm that intp's declared type is int. If intp turned out to be a long, the uncast index would not compile, and I would rather learn that from the compiler than hide it with a cast.

The edge cases that matter are the ones the lookup already guards. Zero or negative script indices become negative after the decrement and return null. Indices past Count also return null. None of that logic moves. In the log callbacks, an empty stack gives LuaGetTop of zero, so the loop doesn't run and LuaPop is asked to pop zero. That stays the same too.

The same cleanup belongs in the other skill binding code, where ToInt results are cast to int before use, so the whole scripting layer reads consistently. A test should pin down the behaviour, not the syntax. Calling the error, warn and info functions from Lua with several arguments should log them all in order and leave the stack empty afterwards. The index lookup should return the right object for 1 and Count, and null for 0 and Count + 1.